The enum members we use for grinding wheel types are too terse. `GrindingWheelType.Standard` and `GrindingWheelType.Radius` read ambiguously next to other "Standard" values in the program-generation code, such as the offset technology. The same goes for other enums like dressing direction and offset technology. The wanted outcome is that the grinding wheel type members are named `StandardWheel` and `RadiusWheel`, and that every place building a wheel container uses those names. The wheel factory's behaviour must stay exactly the same.

The factory keeps a dictionary from `GrindingWheelType` to creator lambdas. Each lambda casts the panel item collection to the standard or radius interface and calls `CreateStandardWheel` or `CreateRadiusWheel`. Both of those methods have two branches, and each branch ends by constructing a `GrindingWheelContainer` with the wheel, the current dressing position value and a wheel type tag. Today those tags are `GrindingWheelType.Standard` and `GrindingWheelType.Radius`. The enum is being renamed to `StandardWheel` and `RadiusWheel`, so these references no longer compile. I need to update the two dictionary keys and the four container constructions, with standard mapping to `StandardWheel` and radius to `RadiusWheel`.

This is a pure rename, not new behaviour. I am keeping the dictionary dispatch as it is rather than turning it into a switch, so the change stays mechanical. The lookup still indexes the dictionary with `wheelPanelItemCollection.GrindingWheelType`, so any collection whose type is neither key still fails at the lookup, just as before. The part that needs care is that a dictionary key and the tag passed to its container must agree: the standard creator has to tag `StandardWheel` in both branches, and the radius creator `RadiusWheel` in both.

The same pass touches other enums in the profile wheel code. There, `DressingDirection.Normal` becomes `Upwards` and `OffsetTechnology.Standard` becomes `CalculatedInBlackCam`, including in the comment about copying the wheel for the reverse direction. Any remaining users of the old names, such as serialization, UI bindings or persisted settings that store enum names as strings, probably need a look. A test should check that each wheel type dispatches to its creator and that the returned container carries the matching `GrindingWheelType` in both branches.